The cell-formatting helper in the Excel export takes an incoming row style argument that callers only ever pass as an empty string. It then strips and re-appends the numeric style to that value, and its documentation calls the result a "row style". This makes the helper look as if it merges row and cell styling when it does not. The helper should simply report the cell's own style: the numeric style for number cells and nothing otherwise. The exported output should stay the same.

Right now getCellValue seeds mRowStyle from its rowstyle parameter. For decimal, double, Int32 and Int64 values it removes any existing ss:StyleID="s62" from that string and then appends it again, so s62 appears only once. The call I am looking at passes string.Empty, so the result is already either empty or exactly " ss:StyleID=\"s62\"". The surrounding comment treats that value as the cell style spliced into the cell markup through the nested string.Format and AppendFormat. The parameter and the replace step protect a case that does not occur, and they suggest that a caller could pass a row style and get a merged result.

I am removing the parameter outright. I could keep it and only fix the summary, but that leaves a misleading input and dead dedupe logic. Once the function owns the initial value, setting mRowStyle to string.Empty and assigning s62 directly on the numeric branch gives the same output for the existing call with less code. The doc comment changes too: it should say the function returns the cell style, s62 for numeric cells and empty otherwise, not the row style plus s62. Because the signature changes, every call site has to drop the string.Empty argument. I am updating the one I know about, and I still need to check the rest of the file for other calls, especially any that pass a non-empty style, since that styling would now be dropped.

A test should pin down that decimal, double, Int32 and Int64 cells come back with exactly one s62 attribute and a "Number" data type. Decimal and double values should still be formatted to two places. String and other values should come back with an empty style and "String".